The packet class behind our SSH and SFTP code exposes its core operations under one- and two-letter names such as rf, rb, rL, u, s, re, y, ra and rQ. Reading or reviewing the transport, connection and SFTP server code means remembering what each letter does, and some names mean different things depending on the arguments. I want these methods to have descriptive names that say what they do, with every caller updated, so that framing, key derivation, window handling and logging code can be read and reviewed directly. Wire behaviour must stay exactly the same.

SftpPacket is used everywhere a message is built or parsed. In the transport class, SendPacket reads the packet's length with rf(), takes its backing array with rb(), and either deflates from offset 5 or copies the payload out with u(5, length - 5, buffer, 5). The key exchange writes a 16-byte random field with rc(16), and on receive it skips the peer's 16 bytes with rb(16). GetMessageType reads offset 0 with y(0). The receive loop calls ra() right after building a packet from the payload. Channel open handling slices the trailing extra data with L(rL(), rf() - rL()). None of these names say what the method does.

The worst part is that the same short name carries two unrelated operations. rb() returns the backing buffer, but rb(16) skips bytes. u(int, int, byte[], int) copies bytes out of the packet, but u(byte[], int, int) appends data to it. L(pos, len) and rH(5) both produce byte arrays, but they are spelled differently. To fix this properly, each of these overloads has to split into its own name: GetBuffer and Skip, CopyTo and WriteBlob. The two array extractions both become ToArray overloads, next to the existing ToArray().

I could leave the short methods in place and add descriptive wrappers that call them. I don't want that, because we would end up with two names for every operation, and new code would keep reaching for the short ones. Renaming the methods on the class itself and updating every caller is cleaner. Once the old names are gone, the compiler reports any call site I missed, in this file and in the connection and SFTP server files that share the class.

The renames that join an existing family need real checking, not just a search and replace. r(key, 0, filled) becomes a WriteRaw overload. In key derivation it has to append the bytes with no length prefix, the same as WriteRaw(hash) right before it, or the derived keys change. u(data, offset + sent, chunk) in the channel data send becomes a WriteBlob overload. I need to confirm that the old method wrote the same length-prefixed form that the existing WriteBlob(byte[]) writes. The same goes for s(string, charset) against WriteString and re(charset) against ReadString. I also need to confirm that rQ(4), which becomes ReadUnsigned(4), returns the unsigned value that SetRemoteLimits expects for the window. Two methods, f and Z, still have unclear names after this pass. Some comments, such as the one next to the channel-open confirmation that still mentions rQ(4), probably need a look so that they match the new names.

Offsets must stay exactly as they are. Outgoing packets still reserve the 5 framing bytes, so the deflate and copy paths start at 5, and the logging dump also starts after them. ToArray(5) hands the KEXINIT payload to SendHostKey without those framing bytes. Received packets have the type at offset 0, and SkipMessageType moves past it. GetMessageType uses ByteAt(0), which ignores the read position.

Since this is meant to change names only, a test should check that the output bytes are identical. A built KEXINIT, apart from its random field, should match byte for byte. So should a channel data packet with an offset into the source array, and a framed outgoing packet with and without compression. Keys derived for a fixed secret and hash should also be identical. On the reading side, a test should parse a channel-open message that has trailing extra data and check that the extra bytes, the remote window and the max packet size come out unchanged, including a case where the extra data is empty.